Saving a document that has no used blocks as CSV currently crashes. The exporter always adds a length-unit column to the first row, and with no rows there is no first row to add it to. An empty document should save cleanly as a CSV file with no rows, not throw.

Right now the export builds `records` from the used blocks and then always copies `records[0]` into a seven-element array so it can set `UnitColumnIndex` to `AppModel.LengthUnit.GetDefaultName()`. That unit cell exists only on the first row, and import reads the unit from there. When the used-block list is empty, `records[0]` throws before `WriteCsv` is ever reached, so the user gets an exception instead of a file. The current comment even notes this.

The smallest fix is to skip the unit-column step when `records.Count` is zero and still call `WriteCsv` with the empty list. The result is a file with no rows. I could write a lone unit row instead, but import would probably read that as a block, so no rows is the cleaner result. Whether import accepts a file with no rows and no unit is worth a look. The test should save `NewDocument(PrinterModel.SDP)` through `Csv.WriteCsv` with UTF8 and assert that the file text is empty. That also pins down that `WriteCsv` adds no stray line for empty input.